The billing search forms are wired to command bar events under names that no longer match the command bar's current events. The reset button and the reload after a command bar action should work again in every billing search form, this one included.

Right now this form attaches ClearFilters to commandBar.ClearRequested and ShowOrderSearch to commandBar.ActionCompleted. The sibling billing forms use a mix of names for the reset subscription, ClearRequested in some and ResetRequested in others. That suggests the command bar's events were probably renamed, leaving these subscriptions behind. The reset event now seems to be ResetClicked and the post-action event PartialCancelRequested. I'll point this form at those, and I'll check the command bar itself to confirm the names and the delegate types.

I am keeping the handlers and their call sites exactly as they are: the SuppressEvents and HideToolbarItems setup, the ValidateSelectedOrders call, and the export permission. Only the event names change. The other billing forms need the same rename. One of them also unsubscribes in Dispose, but from AppSession events rather than the command bar, and that unsubscribe has to use the command bar's new names or it would detach nothing from the command bar. A test should pin two things: pressing reset runs ClearFilters, and raising the post-action event runs ShowOrderSearch.